The comment beside the one-argument "body_info " console registration says its trailing space makes it a separate command. That is not how the console treats it, so the comment misleads anyone adding or debugging commands. It should describe how both forms actually coexist.

Right now `DebugLogConsole.AddCommand<string>("body_info ", ...)` sits next to the parameterless "body_info". Its comment claims the trailing space yields a distinct command name, and that this is why both can be registered. As I understand the console, it trims command names. So the second registration is really a one-argument overload of "body_info", and the console chooses between the two by how many arguments are typed. A few lines down, "colors_info" already follows this pattern and its comment says so. The "body_info" comment is simply wrong.

I am only correcting the comment, not the behaviour. I could rename the command or drop the stray space. Either would change or risk changing what people type, and because the name is trimmed the space is harmless. The test that checks overload output should pin this down. Rather than requiring that nothing at all is reported, it should assert that no reported line mentions "body_info" or "colors_info". That way both overloads are shown to resolve cleanly.